UserMessageException has Template and Arguments properties but no way to construct one. Code that wants to raise a user-facing error with a localizable message template and arguments, optionally wrapping an inner exception, cannot do so today. It should be possible to throw it directly.

The sealed UserMessageException derives from InvalidOperationException. It exposes Template, the message to localize, and Arguments, the values substituted into it. Nothing sets them, so callers cannot really use the type. I need two public constructors: one that takes a template and params arguments, and one that takes an inner exception first, then the template and arguments. The inner exception comes first because a params array has to be the last parameter.

The base Message should still read sensibly in logs and in places that do not localize. So I pass the template formatted with InvariantCulture when there are arguments, and the bare template when there are none. Skipping the format call when there are no arguments means a template with literal braces does not throw. Arguments falls back to an empty array when null is passed explicitly, so callers never get null. Tests should cover these points: the message is formatted invariantly, a braced template with no arguments is left as it is, a null arguments array gives an empty Arguments, and the inner exception is kept. Call sites that build these exceptions probably still need a look.